Several places in this file hard-code literal strings: the embedded resource names for the background music (the WAV and the OGG), and the "seldarix" subfolder name used when looking for an external bgm.ogg. The same names are also spelled out in other files. If they drift apart, the music silently fails to load or unpack. These references should come from one shared definition.

Right now the BGM loader falls back to SeldarixResources.Read("BrivaTix.Assets.bgm.wav") when the clip is null. In that case it uses the WAV only if it is longer than the 44-byte RIFF header. UnpackEmbeddedOgg reads "BrivaTix.Assets.bgm.ogg" and treats anything under 64 bytes as missing. The file lookup also builds Path.Combine(dir, "seldarix", "bgm.ogg"). These literals repeat names that the resource helper and the extraction code also use. The dump code already passes ResBgmOgg rather than a literal, so the OGG name probably exists as a constant, and I'll point everything at SeldarixResources.ResBgm, ResBgmOgg and Folder.

Behaviour must not change. The constants have to hold exactly the current strings, so I need to check that Folder is "seldarix" and not some other casing, because that matters on case-sensitive file systems. The 44- and 64-byte thresholds stay as they are. A test should check that the constants resolve to real manifest resource names. It should also check that the subfolder path is still found where it was before.